Callers of the string table must cast each lookup to string before they can use it. Every formatted value, default text box entry, number filter pattern and Boolean operation tag does this, across many windows. The casts make the code noisy. They also hide whether a lookup really yields text, and a new call site that forgets the cast may fail to compile or may behave subtly wrong. I want the string table's lookups typed as text, so callers can use them directly. Formatting, default texts and Boolean operation selection must behave exactly as they do now.

Today every use of a StringTable accessor carries an explicit (string) cast. The format strings handed to string.Format and ToString are cast, such as ValueFormat, IntegerFormat, LengthFormat and csu. So are plain texts assigned to Text properties, such as DefaultSizeText, DefaultAngleText and the elastic modulus entries. The operation tags that pick the Boolean path are cast too. ComputeBooleanSolid compares its operation argument against UnionTag, DifferenceTag and IntersectionTag, and the caller checks text against IntersectionTag before folding parts together. The casts only make sense if the accessors are not typed as string at the source. The cleaner fix is to have StringTable expose them as string and then drop the casts at every call site, instead of keeping casts or adding a per-call wrapper.

The risky spot is the equality checks. With a string-typed left side and a string-typed right side, == and != are value comparisons. If an accessor still returned object, removing the cast would still compile. The comparison would then quietly become a reference comparison, and the union, difference and intersection dispatch could fall through. So before I strip the casts from those comparisons, I need to confirm in StringTable that UnionTag, DifferenceTag and IntersectionTag really return string. The formatting calls are less worrying. string.Format's format parameter and ToString's format argument need a string, so a mistyped accessor would probably fail to compile rather than misbehave.

This change is wider than one file. The same casts appear in the settings handlers, the bounding box and rotation panel, and the manipulation code, which uses the fully qualified global::App.Strings.StringTable form. All of them need the same treatment so nothing is left half converted. The remaining files in the project still need a search for any leftover (string)StringTable casts.

Behaviour should not change at all. A test should pin down that ComputeBooleanSolid with each of the three tags still returns the union, difference and intersection results. It should also check that a non-intersection operation still goes through the sequential fold. The wheel-step text and the balloon information should keep formatting exactly as before. The comma-to-dot replacement and the number filter should still parse the same inputs.